The first multiplayer city tutorial crashes with a null reference if the league event asset fails to load, for example when it is missing or unavailable. Instead of crashing, the tutorial should continue as if the player has no saved league data.

In MultiplayerCity1Tutorial, the league is fetched with MultiplayerEvent.LoadEvent<LeagueEvent>("LeagueEvent"), and then league.GetName() is passed straight to GameFSM.gameData.SearchMultiplayerEvent. When LoadEvent returns null, that call throws before the tutorial can decide which branch to take. The code that follows already handles a null leagueEventData. When it is not null, it computes isOutDated through IsOutdated, which also uses league. So a null league can simply lead to a null leagueEventData.

I'll make the lookup conditional on league being non-null and fall back to null otherwise. That routes a missing league into the existing path for the "no saved league data" case. I am not adding a separate early return, because that would skip logic the tutorial already runs for players without league data. Because leagueEventData is only non-null when league is non-null, the later IsOutdated call is covered. Any other use of league further down this method still needs a look. A test should load the tutorial with LoadEvent returning null and check that it takes the same path as a player with no league data, without throwing.